The call button on the Outlook 2007 explorer command bar should stop reacting to clicks and to the call manager's call-availability updates once its explorer's events are disconnected, and react again when they are reconnected. Today its handlers are not tied to that shared connect/disconnect lifecycle. A closed or torn-down explorer can then keep a live item that still fires handlers and stays in memory. All explorer command bar items should follow one lifecycle.

This item already has ButtonClicked and CallManager_CallAvailabiltyUpdated. Their subscriptions to button.Click and to CallManager.CallAvailabiltyUpdated do not follow the base class's ConnectEvents/DisconnectEvents pair. So when the base disconnects an item, these two stay attached. The call manager is reached through CommandBar.WrappedExplorer.Manager.ThisAddIn.Controller, and it probably lives as long as the add-in. That means it would keep the item alive and keep calling into a button whose explorer may already be gone. I am overriding both methods. ConnectEvents calls base first, then adds the two handlers. DisconnectEvents removes them first, then calls base, so teardown runs in the reverse order of setup. The sibling items (presence, dial box, selection-driven buttons and the plain click buttons) get the same shape, so the whole bar behaves alike.

I still need to check where these handlers are wired up today, probably in the constructor or an init method, and remove that. Otherwise the item is subscribed twice and ButtonClicked runs twice per click. Disconnect walks the same CommandBar.WrappedExplorer chain, so that chain must still be valid when the base invokes it. A test should pin two things: after DisconnectEvents, neither a click nor a CallAvailabiltyUpdated reaches the item; and after reconnecting, each fires exactly once.